The TCP connection code uses terse or misleading local names for the network stream and the read byte count, such as `s`, `state`, `rd` and `str`, and one IOException variable is called `ipEx`. Consistent, descriptive names are wanted so the read and send paths are easier to follow and review, with no change in behaviour.

In the Olfactometer connect path, the stream taken from `_socket.GetStream()` is called `s`. In `ReceiveCallback` the same object comes back through `AsyncState` as `state`, which reads like some separate state object when it is really the `NetworkStream`. I am renaming both to `stream` so the connect and receive paths use one name for one object. This is a rename only. `BeginRead` still gets `_buf`, the same callback, and the stream as its state. The next read is still armed only after every complete message has been dispatched.

The other TCP socket class gets the same treatment: `rd` becomes `readCount` (also in the debug log argument), `str` becomes `stream`, and `ipEx` becomes `ioEx` so it matches the log text "ioEx (send)". Structured log templates and message text stay unchanged. Because behaviour does not change, the existing tests cover it, mainly the zero-byte read raising ConnectionLost and message splitting across reads. Nothing new needs pinning down.